When the layout solver edits a piping line, the components it transforms can come apart from their neighbours. This happens with a line that has a pipe running off the main axis, where an elbow or pipe gets rotated or scaled. After Evaluate applies the queued transforms, connection points that used to meet no longer coincide, so the drawn isometric shows gaps. Every ConnectsTo connection should meet again after evaluation. Queued components should keep the rotation or scale they were given.

Evaluate applies each pending transform to its component in queue order, then clears m_transforms and returns Success. Each transform acts on its own component only. If a rotation or scale moves an end point, the neighbour attached at that end is not told, so the connection's source and target points drift apart. The solver's aim is to keep connected components connected, but nothing after the transforms enforces that.

My fix is a pass after the queue is applied. It walks each connected part of Model.Components from the first component it meets in that part, and that component stays where it is. For every ConnectsTo connection to a component not yet visited, I take the point on the current side and the point on the neighbour's side. I then translate the neighbour by connPt.GetVectorTo(pt), but only when the two points are not already equal. The walk is recursive and depth-first, with a visited list.

I considered re-solving the rotations, but only translating keeps each component's rotation or scale. It also means a queued component is never reshaped. For a line, which is a chain or tree, this closes every gap. In a loop, the closing edge reaches an already visited component and is not corrected. A linear visited list and deep recursion are fine at piping-line sizes.

A test should lay out a flange–pipe–elbow–skewed pipe–elbow–pipe–flange line. It should assert that every Representation connection meets, and that the skewed pipe ends at the expected angle to X.